The amount filter on this query form is broken: choosing a comparison such as greater-than or equal and entering an amount returns wrong results or fails. Filtering by business area in the extra conditions also does nothing. Both filters should narrow the results correctly.

The amount clause is built from `cbAmount.SelectedText`. On a ComboBox that is the highlighted text in the edit portion, not the chosen item, so it is usually empty. The clause then becomes something like `Amount'100'`, which is invalid SQL. Using `cbAmount.Text` gives the operator the user actually picked. The other problem is in the loop over `MoreCondition`: it only handles PayState and PayType, so a BusinessID entry is silently dropped.

BusinessID differs from the other keys. Its value is a list of IDs that is already quoted, like 'A','B'. The column probably exists only in the outer query, so it belongs in `queryWhere` qualified as `t.BusinessID`, not in `queryWhereEx`. I split on commas, strip the existing quotes, escape embedded quotes and quote each ID again, so both quoted and bare lists give a valid IN clause. A test should check that choosing ">=" produces `Amount>='…'`, and that 'A','B' produces `t.BusinessID in ('A','B')`.